The ComputerSystem entity base class stores its thirteen property-change event handlers in fields named dm, dn, dp and so on through dz. Nothing in these names links a field to its event. Anyone reading the add/remove accessors or the On…Changed raisers has to check each one by hand, and a wrong pairing is easy to miss in review. I want each backing field to say which event it serves, so the class can be read and maintained safely. Subscribing, unsubscribing and raising must behave exactly as they do today.

Today the class declares one line of private System.EventHandler fields: dm, dn, dp, dq, dr, ds, dt, du, dv, dw, dx, dy, dz. Each public event, from PowerSupplyStateIDChanged to WorkgroupChanged, has add and remove accessors marked MethodImplOptions.Synchronized, and each combines into or removes from one of those fields. The event raisers are probably in the other half of this partial class. They test the same letter field for null and then invoke it with this and a new EventArgs. The only thing that ties PowerSupplyStateIDChanged to dm is the field its accessors use. Also, why the sequence jumps from dn to dp is unclear.

The cause is simple: the names carry no meaning. A reviewer cannot tell whether StatusChanged really raises through ds without counting. A copy-paste slip, such as an accessor adding to dt while the raiser fires du, would compile and pass silently. I plan to give each field a descriptive name that follows the event it backs, with an underscore prefix and camel case: _powerSupplyStateIDChanged, _primaryOwnerNameChanged, and so on through _workgroupChanged. Event and field then line up by name, and any mismatch shows up at a glance.

I considered switching to field-like events, which would drop the explicit backing fields altogether. The explicit accessors carry the Synchronized attribute, and the comments rely on all of them sharing one instance lock. Changing the event declaration form could change locking behaviour, so I keep the accessor structure and the attributes exactly as they are. I rename only the identifiers, and the comment above the first accessor stays accurate. A rename keeps this a pure readability change with no runtime difference.

Every reference to the old names has to move at the same time, or the build breaks. That means the thirteen raisers in the partial-class file, where both the null check and the invocation switch to the new field. While I'm there, the same readability cleanup applies to nearby generated code. In Save, the flag that records whether this method created its own transaction is currently called toReturn, which reads like a return value. I'll rename it extraTransaction, and drop the comment that only existed to explain the old name. In the sync-info loop, fieldsInfo and fieldInfo become entitySyncInfos and entitySyncInfo. In the custom-properties setup, the fieldHashtable declaration that is set to null and then immediately assigned becomes a single initialised declaration. None of these change the logic.

There are edge cases to check. The fields are private, so no outside caller can bind to them by name. I still need to look for any reflection or serialization that uses a field's name, since the class implements ISerializable. If the serialization constructor or GetObjectData refers to these fields by string, it would need updating too. I expect event handlers are not serialized at all, but that still needs a look. The new names must also not collide with existing members. Since they differ from the public event names by the leading underscore and lower-case first letter, no conflict should arise.

A test should fix the behaviour in place rather than the names. For each of the thirteen events, subscribing a handler and changing the matching property should call that handler exactly once with the entity as sender. A handler subscribed to one event must not fire when a different property changes, which catches any mismatched pairing. Unsubscribing must stop further calls. For Save, a recursive save outside a transaction should still commit on success and roll back and rethrow on failure. A save already enlisted in a transaction should leave commit and rollback to the caller.